The motor control setup view builds its list of variable slots from a generic helper type called `jo`. The name says nothing about what the type holds: a numeric key, the on-screen shape for that slot, and the localized title. Anyone reading `UpdateVariable` has to look up the helper to learn what each constructor argument means. We want the helper renamed to something that says it pairs a key with a title and a field, and every usage updated, so the setup code reads clearly. Behaviour must stay the same.

Right now `UpdateVariable` takes a `StuffUnitMotorControlSetup` and declares an array of ten `jo<ushort, UserShapeMulti, XObject>` entries. Each entry pairs an index from 0 to 9 with the matching `usVariableN` control and the `ViewSource.Variable_N` title, and the loop after the array walks the entries. The type works fine. The trouble is the name `jo`: it is unclear and says nothing about the three roles. The values show the roles plainly: a key, a display field, and a title object. Reading the loop body means keeping those roles in your head or looking up the class.

I'm renaming the generic type to `KeyTitleField<TKey, TField, TTitle>`, or whatever order its parameters actually use. I'm not replacing it with a tuple or an anonymous type. Tuples would lose whatever members the helper exposes, and the rest of the loop probably relies on those by name. A rename keeps the structure, the constructor signature and the argument order exactly as they are. Only the declared array type and the ten `new` expressions in this method change. The indices, controls and `ViewSource` entries stay the same. I have to check whether the parameter order in the new name matches the constructor order (key, field, title), because the view passes the shape before the title. If the name suggests a different order than the constructor takes, I'll name it to match the real order rather than reorder the arguments.

The class declaration itself changes too, and so does every other view that uses `jo`. Other setup screens in this namespace probably build similar arrays, so a project-wide search for `jo<` is needed to catch them all. The compiler will flag any I miss. Behaviour stays identical, so no new test logic is needed. An existing or quick check that this screen still shows all ten variable fields with their correct titles and values is enough to confirm the rename changed nothing.